When the report asks the AI service for summaries of the largest stoppages and the strongest vibration events, the plot images are almost never attached. The images are written to the plots folder, but this code looks for different file names. Each of these events should carry its own acceleration plot, so the summaries can describe what the signal shows.

Right now the code looks for `stoppage_{stoppage.Id}_accel.jpg` and `vibration_{EventNumber:D3}_accel.jpg`. The existing comment already admits the mismatch: step 6 numbers its files by position in its sorted lists, so an image is found only by coincidence. For stoppages I build the name from `StoppageNumber` formatted as `D3`, which is probably what step 6 writes. I should confirm that against the writer before relying on it. For vibration events, step 6 writes `shock_NNN` files numbered by position in its start-time-sorted list of plotted shocks. `EventNumber` cannot reproduce that, so I take `shockEventsToPlot.IndexOf(evt) + 1`. That reuses the exact list the plots came from, so I am not re-deriving the sort order, which could drift.

The main edge case is a top event by peak magnitude that was never plotted. `IndexOf` then returns -1, the name becomes `shock_000_accel.jpg`, `File.Exists` is false, and no image is attached. That is the right outcome. `IndexOf` depends on `VibrationEvent` equality, so both lists must hold the same instances, and that still needs a check. A test should run an analysis with several stoppages and shocks in non-chronological magnitude order, then assert that each AI request carries the plot matching its event, and that unplotted shocks carry none.